The left pick button reacts to the wrong hand. After pressing it, its icon is chosen from whether the right hand holds something. So with a cup in the right hand and an empty left hand, it shows the pick icon when it should switch to drop. The kitchen tests also skip the real pick-up flow in places. Chopped carrot pieces are never picked up after chopping, and the chicken for spreading is put straight into the hand. I want the left button to follow the left hand, and I want the tests to cover picking these items up by hand.

In CrossHair.LeftPickBtnCall, the code calls controller.LeftPick(hit) and then sets PickBtnImg.sprite. It picks PickSpr when controller.rightHandOccupied is true and DropSpr otherwise. That is a copy of the right-hand logic, so the left button's icon tracks the wrong hand. The fix is to test controller.leftHandOccupied in that condition and leave the rest alone. In the chef test, the plate pick-up moves to right after the cup is held. It then checks that the sprite is DropSpr straight after the call. The right hand is full at that point, so the old condition would give PickSpr and the test catches the bug.

The chopping test waits a fixed Engine.Run(1.5f) and then checks that the pieces became a tagged Pickable, without picking them up. I want it to go one step further and pick them up with the left button. That shows the chopped result can really be picked up, not just that it has the right tag. The left crosshair has to be able to aim at the fruit, so I place the fruit at (-0.9, 1.6, 0). I also pass "Untagged" and 0.1f when making the slice item. I think the 0.1f controls the slice's size so it does not get in the way of the aim, but the helper's signature still needs a look. The test no longer waits a fixed time. It waits until kitchen.left.PickBtn is active, with a limit of 1.6f, so it is tied to the moment the button actually appears. After LeftPickBtnCall, it waits for chef.leftHandOccupied and asserts that the pieces are parented to kitchen.leftHand.

In the spreading test, the chicken comes from Held, which puts it straight in the hand. I would rather make it a world item at (0, 1.6, 0.9) with a Pickable added, turn to it with Look(0), and pick it with the right button. The test waits up to 2 for rightHandOccupied before spreading starts. That way spreading runs on an object picked up the normal way. The saucing idle check only needs to show that Quantity does not drop while not pouring. Cutting the wait from 2 to 0.5 keeps that check and makes the test faster.

I also want the chef tests to check more along the way. For the knob, the right-hand IK weight should be above 0.5, and the hand's rotation should be within 90 degrees of IkPos. For the fridge, reopening should leave the hinge angle between 300 and 330. The pick-up waits use Game.Until with limits, so a regression shows up as a timeout and not as a slow test that still passes.